The long-press menu on a saved message offers Copy, Forward, Delete and Call, but gives no way to open that message for editing. Users want to edit a saved message straight from that menu, including messages that have no contact attached.

Today the cMenu_Opened handler builds the context menu with Copy, Forward, Delete and Call, and each item has its Click wired up. A MenuItem_edit_Click handler already exists, and a test reaches it by tapping a bare MenuItem, but no menu item points to it. I'll add an Edit item after Call, with its header taken from Resource.MenuEditHeader, and wire it to the existing handler. That way the menu reuses the edit flow already in place instead of gaining a second one.

Opening the editor for a message runs into a null problem. The page that loads a message by id sets ApplicationTitle from message.Contact.DisplayName without checking, so a message saved without a contact would crash. I'll set the title only when Contact isn't null, which leaves the default title, probably the "choose contact" text. In the menu-order test, the expected headers need Edit added at the end. The edit test should go through the real menu rather than a bare MenuItem. It should also save a contact-less message and reopen it, then check that the title stays Resource.ChooseContact and the text comes back as saved.